On the China build, choosing a locked character on the start panel and pressing start opens that character's unlock page (RoleLibao2). When the player buys it there, the game does not bring them back properly: the start panel does not show the character as unlocked and selected. After a successful purchase from this page, the page should close and the start panel should show the newly unlocked character. Starting a game should then use that character and save it. Without this, a paying player is left in a broken state.

In Ustart, when the chosen character's level1 parses below zero, the start handler sets GlobalData.isNotButtoChangeChar, pops the current page and opens Title_Page_RoleLibao2. It does not set unlockplayerIsfromMain on that path. The purchase-success handling probably reads that flag to decide whether to return to the main start panel and refresh its character box. With the flag left unset, the purchase is probably treated as coming from another entry point, so the start panel never shows the unlocked character. I still need to check where unlockplayerIsfromMain is read and what it resets.

Another fix would be to refresh the start panel after every successful unlock. That would change the other places that open RoleLibao2, though. Setting the flag on this one path keeps those other flows as they are. I also need to confirm the flag is cleared once it has been used, so a later unlock from elsewhere is not misrouted.

For the test, I extend the existing China lobby test, which so far only tapped start with the default character. Now it moves right in choosePlayer and taps start, then checks that RoleLibao2 appears with the rolelibao_wood role sprite. A small billing test double answers the purchase with "_PurchaseSuccess", and I restore ChinaBilling in a finally block. The test then checks that the page is gone, that m_start/charBox/char_1 is shown, that A0002 has level1 "1", and that it is the current character. After tapping start, the saved data should have flower "2", totalPlay 1 and curCharacterIntValue 1.